The flow business layer has no way to set which audit flows a department or an employee may use. Pages cannot list a type's valid flows marked usable, or assign them per department, sub-department or staff. Admins need that to control approval routing.

Today this BLL class in Lorrolio.CRMS.BLL.FlowAudit only passes basic calls such as the paged GetList straight through to its dal field. The DAO is gaining queries that list a type's valid flows with an IS_USE column for a department or an employee. It also reads a department's FLOW_DEPT rows, and it writes per-type department settings from DeptFlowSetting, with optional cascading to sub-departments and staff. Setting flows to a user is also coming. The pages reach data only through this layer, so it needs the same five methods.

I keep them as thin delegations like GetList, with no extra logic. Cascading and deleting and re-inserting belong in the DAO, which already handles UpdateSubDeptFg and UpdateUsersFg. The DAO returns List<FLOW_DEPT>, so I need System.Collections.Generic here. Tests should check that IS_USE matches the stored rows and that a cascaded setting reaches child departments and their employees.